In the customer sync form, a customer row ticked while a sync is already running gets marked as synced ("همگام‌شده", OnCrm) when the sync finishes, even though it was never sent. The grid then misreports CRM state. Only rows actually sent should be marked.

After the sync call returns, the form marks rows as synced. If the status is not "completed", it first fetches the CRM's lookup account codes and uses them as a filter. The marking is driven by `r.Selected`, which reflects the grid as it is now, not at the moment the batch was built. The user can still tick boxes during the await, so a late-ticked row passes the filter. On a "completed" result the filter is null, and that row is marked outright. I could snapshot the selected codes up front, but the `batch` of Account objects already records exactly what went out. So I'll build a HashSet from it and look each row up through `_byCode[r.Code]`. That probably assumes `_byCode` has every row's code and returns the same instance that went into the batch, so both need a look.

The products form has the same flaw and needs the same fix. A test should load customers, tick one row, and start the sync. While it runs, it ticks a freshly inserted person. When the sync ends, that late row's OnCrm must be false.